After a camera event ends and control returns to the player, the camera speed gets only one small bump and then stays stuck near the slow value set on entry. It should ramp back up to normal speed over time, and a one-shot event should be marked done once the camera is handed back.

In the hand-back branch I restore CameraFollow and the zoom from m_PrevZoom. If the speed is below 0.1, I add 0.2 times state.DeltaTimeSeconds, but then I clear m_cam unconditionally. That means the branch probably never runs again, so the speed gets a single frame's increment and stays close to the 0.02 set on entry. The comment already says the speed should rise by 0.2 per second, so the intent is a gradual ramp that is never carried out. I want m_cam to stay set while the speed is below 0.1, so the increment repeats each frame. Only once the speed is no longer below 0.1 should m_cam be cleared.

That same point is the natural place to finish a non-recurring event. If I set m_Triggered earlier, the event could end before the camera is fully handed back, and if I never set it, a one-shot event could fire again. So I set it only when m_Recurring is false, which leaves recurring events untouched. One edge case is that the last increment can push the speed slightly past 0.1, because I never clamp it. Another is that the follow and zoom calls now repeat every frame during the ramp, which should be harmless but is worth checking.

A test should confirm that the speed climbs over several frames until it reaches 0.1, and that m_cam stays set until then. It should also check that m_Triggered is set afterward only for non-recurring events.